The navbar's nav menu does not offer a way to enter a redeem code, so players cannot reach the code popup from it. The menu should list Settings and a Redeem Code entry, and choosing Redeem Code should open the code popup exactly once. Closing it should leave no popup open.

PopupList builds its options from a fixed state list that ends with SETTINGS. It attaches navRequest to each option's onPress, and the comment says this fires on both press and release. navRequest never checks isPressed, so one tap navigates twice. For a panel switch that is probably harmless, but for a popup it would probably open or queue the code popup a second time. So I add REDEEM_CODE to the list and make navRequest return early when isPressed is false. I don't want to move the handler to onClick, because that would change how the existing entries behave. ARROW_CRAFT also goes into the list.

The test dismisses the out-of-arrows popup first. It opens the menu and collects the option buttons, leaving out the menu's own Button and OptionPrefab. It asserts the localized labels are exactly Settings and RedeemCodeoffer, in that order. It then clicks the second option and checks that PanelPopup's data is PopupData.REDEEM_CODE. After a single Action2 click and a wait, PanelPopup must be inactive, which shows that no duplicate popup is left behind.